On the customer discounts screen, a user can open one discount for editing and then click a different row in the list while the edit panel is still open. When they save, the edit does not reliably land on the discount they opened. It can overwrite the row that happens to be selected, changing its type or percentage and leaving the intended record untouched. Saving should always update the discount that was opened for editing, whatever row is selected in the list by then. Silently corrupting a customer's pricing terms is not acceptable.

In `CustomerDiscountsViewModel`, `EditDiscountCommand` opens the edit panel from the current `SelectedDiscount` and fills `EditingTiers` from it. The list stays clickable while the panel is open. My guess is that `SaveCommand` finds the record to update by reading `SelectedDiscount` again at save time, instead of using the discount the panel was opened from. If so, picking another row in between sends the edited tiers and discount type to the wrong record. That matches the symptom of a general discount turning into the product one, or taking its percentage. I still need to check the save path to confirm.

The cleanest fix is to record the identity of the discount being edited when editing starts, and have save use that. Two other options exist: block selection changes while editing, or close the panel whenever the selection changes. Both alter how the screen behaves and could throw away the user's unsaved input. Tying the save to the opened record fixes the cause without changing the UI. I also need to keep the "new discount" path working, since it has no id yet and has to insert rather than update. The stored reference should be cleared after a successful save or a cancel, so a later add does not reuse a stale id.

The test seeds two discounts for the same customer: a PRODUCT discount at 5% and a GENERAL discount at 3%. The view model loads asynchronously, so the test polls until both rows are in the list. It then opens the product discount, sets its first tier to 8, selects the general row, and saves. It should assert that `ErrorMessage` is null, that the product record is now PRODUCT at 8, and that the general record is still GENERAL at 3.